The printer collection that the printer manager fills holds disposable Printer objects, but there is no way to release them all together. Callers must loop over it themselves, and after disposal the collection still lists dead printers. It should be disposable as a whole and end up empty.

PrinterCollection derives from ReadOnlyCollectionBase<Printer> and offers lookups such as the Try method that returns false with a null printer. Nothing in it frees the Printer instances, which are disposable. The collection is the natural owner of the printers it was filled with, so making it IDisposable lets a caller write a using block instead of looping and disposing by hand. After a Dispose the entries should not remain, because a disposed printer could still be reached through the indexer or lookups. The base class is read-only to users, so I need a way for the owner to remove entries. I am adding RemoveAtReadOnly to the base class, documented as meant for the owner. A public Clear would invite users to mutate the collection.

I walk from Count - 1 down to 0, disposing each printer and then removing it. Going backwards keeps the indexes valid while I remove, and each RemoveAt from the end stays cheap. A second Dispose sees an empty collection and does nothing. If one printer's Dispose throws, the ones after it are already gone and the rest remain. That seems acceptable for now. Tests should check that every printer is disposed, that Count is 0 afterwards, and that a repeated Dispose is harmless. Code that shares Printer instances outside the collection probably needs a look.